In the symbol unsubscribe handling, the subscription looked up from `_subscriptions` sits in a one-letter local, `s`. That makes the reference-counting and deferred-unsubscribe logic harder to follow than it needs to be. The code should read clearly without any change in behaviour.

The method indexes `_subscriptions[key]`, which throws if the key is missing. The comment relies on each subscription raising Unsubscribed only once. It then decrements the subscriber count and returns early while subscribers remain. Otherwise it attaches `UnsubscribeInternal(key.SymbolId)` to the subscription's `Promise` success and removes the key. All of this goes through a variable named `s`, and the reader has to track what that is across several uses. I'm renaming it to `quoteTimestampSubscription` so the type of subscription is visible at each use. The same tidy-up of terse locals is going on elsewhere, such as `s` to `canLogin` and `sb2` to `builder`.

This is a pure rename. The lookup, the `SubscriberCount > 0` check, the `OnSuccess` deferral and the removal keep their order and semantics. The ordering guarantee in the comment, that unsubscribe is never sent before subscribe succeeds and nothing is sent if it fails, is untouched. No new test is needed. Existing subscribe and unsubscribe tests, if present, should pass unchanged.